Every time a video ad or rewarded video ad is requested, the callback passed in is kept and gets invoked again on every later close or refusal. So earlier callers keep hearing about ads they never asked for, which can re-run their logic, such as moving on to the map or granting a reward. Each close or refusal should answer only the request that asked for it.

Right now OpenVideoAd and OpenRewardedVideoAd both do CallbackFunction += callback on a multicast delegate, and nothing ever removes a handler. The doc comment on CallbackFunction even admits that earlier callbacks fire again on later closes. A refusal within the 300-second cool-down, which LastVideoTime + 300 < Time.time checks and which both methods share, therefore calls every callback ever registered, not only the current caller's. My fix is plain assignment in both methods, so the field holds just the last caller's callback. I could unsubscribe after invoking, but that means touching every close and failure path, and only one ad can be pending at a time anyway, so replacing the callback is simpler. Overlapping requests probably aren't a real case. I also update the doc comment to describe the new behaviour.

For the test, I extend the interstitial cool-down test. After the refused OpenVideoAd records a false, a second OpenVideoAd call with a no-op callback must leave the recorded list at exactly one entry, which proves the earlier lambda does not fire again.